When a voice in the audio playback manager ends or fails, it is dropped from the voice table but never disposed. Its underlying player keeps holding the clip, so resources pile up over a session. Finished or failed voices should release their players.

Right now RemoveVoice takes the lock on _gate, calls _voices.Remove(voiceId), and also clears the first _activeLoops entry whose value matches that voice id. Then it updates AudioDiagnostics.ActiveVoices. The PlaybackVoice object is simply forgotten. If its player owns a clip or a native handle, nothing releases it, so each ended or failed playback probably leaks until a collection happens, if one ever does.

My plan is to use the Remove overload that hands back the removed value, hold it in a local, and call Dispose once the lock is released. I want Dispose outside the lock because disposing a player may block or fire callbacks. Those callbacks could call back into code that takes _gate. The null-conditional call covers an unknown or already-removed id, so a second RemoveVoice for the same id does nothing. I still need to check that PlaybackVoice.Dispose tolerates being called from within its own ended or failed handler, and that no other path also disposes the voice.

A test should end or fail a voice and assert that it gets disposed exactly once. It should also assert that the voice count goes down, and that removing a missing id does not throw.